When this UI opens, the level-star display handles the current player cost exactly as it handles a real change. Opening the panel should simply show the stars for the current cost. Only a cost change while the panel is open should get the change treatment, such as an upgrade effect.

Right now `HotelData.Data.currPlayerCost.Subscribe(UpdateLevelStar)` gets one call straight away with the current value, because `ReactiveProperty` replays it on subscribe. Every later change goes through the same call. `UpdateLevelStar` has no way to tell the initial fill from a real change, so whatever it does on a change probably also happens each time the panel opens. I want to fill the stars once from `currPlayerCost.Value` with a flag saying this is the initial state. Later values then come in through the existing `SubscribeSilent` helper, which skips the immediate replay, with the flag set to false. The new `SubscribeCTM` helper fits less well. It still delivers the current value first, and it moves the call onto the main thread, which does not address the problem. I could use `Skip(1)` instead, but `SubscribeSilent` already states the intent, and the subscription still gets disposed through `owner.closeDisposable`.

`UpdateLevelStar` needs a second bool parameter. In the initial case it should only set the visible state, and the false case keeps the change behaviour. Any other callers still need a look. A test should check two things: opening the panel shows the correct star count with no change effect, and a cost change while the panel is open triggers the effect once.